Statement conversion only knows about types that were explicitly registered with the conversion context, so types the analysis passes found in the headers are largely ignored. Only "+", "==" and "!=" on a class variable are rewritten, through a separate private lookup in the statement converter. Compound assignment, increment, conversion operators, enum constants used as array indexes and calls through function-pointer typedefs all pass through unconverted. Type questions (is this a known type, what kind is it, is this an enum constant) should be answered the same way for both registered and analysed types, so all of these cases convert correctly.

Right now `TryGetType` only consults the `declaredTypes` dictionary, `GetClassType` falls back from its own map straight to the fundamental-type set, and `IsEnumConstant` only checks the `enumConstants` set after turning "::" into ".". Anything the analysis passes registered in `_g2654._g2633` is invisible to all three. The statement converter works around this by keeping its own `userTypes` map and a three-entry operator table. That is why only `+`, `==` and `!=` work there, and why enums and function pointers from headers don't convert.

I'd rather make the context the one place that answers type questions than widen the statement converter's private table. When `declaredTypes` has no entry, `TryGetType` asks `GetUserType` and builds a `DeclaredType` from the result, but only if the analysed type's `TypeParameterCount` matches the requested count. It walks the members. A method named "operator()", compared with spaces removed so "operator ()" also matches, sets `HasTypeConversion`. That property's meaning is being redefined to "function call operator", and `AddOperatorOverload` stops setting it for explicit casts. Other operator methods go through `OperatorMethods.FromMemberName` with `MaxArguments`, so "++" with one parameter becomes postfix and a parameterless "*" becomes dereference. Anything it returns null for is skipped. The call-operator check comes first, though `FromMemberName` returns null for "()" anyway, so it would not be treated as an ordinary overload either way. If the type has a `DelegateDeclaration`, I strip the trailing ';' and spaces, decide whether it returns void by dropping "typedef " and looking for a leading "void ", and take the parameter list from the last bracket pair via `Brackets`.

`GetClassType` asks `GetUserType(name, -1)`, which is presumably arity-agnostic, before the fundamental fallback. `IsEnumConstant` scans `AllTypes` for an enum that has the last dotted segment as a member. When the name is qualified, the prefix must equal the enum's `Name` or `QualifiedName`. A bare name matches any enum. The old `enumConstants` check stays as the final fallback. The scan is linear per lookup, which should be fine for header-sized inputs.

On the statement side, `userTypes` and `binaryOperators` go away. The converter looks up `info.TypeName` through `TryGetType` and iterates `type.OperatorOverloads`. It also gains method-reference assignment and function-pointer call handling. Tests should extend the `Types` fixture with a `Handler` typedef and more `Vec` operators. They should pin down `a += b` becoming `a.addAssign(b)`, `++a` becoming `a.increment()`, `(int)a` becoming `a.toInt()`, an enum index being cast to int, `h(2)` and `fn(3)` becoming `invoke` calls, and `h = onEvent` becoming a method reference. They should also confirm that `a == b` stays untouched.